In _GetDataRequest, a DataTable is created up front only to be overwritten by the result of ksData.GetData and then returned. That object is wasted and the method reads more awkwardly than it should. The wanted outcome is the same result with less noise and no needless allocation.

Right now _GetDataRequest starts by creating aData as a new DataTable. It then builds a KSData, works out the item group, search criteria and options from aParam, and splits aParam.Items on commas with trimming. Finally it assigns the result of ksData.GetData to aData and returns it. The first DataTable is never read before it is replaced, so creating it does nothing except cost an allocation, and it makes the local look as if it matters.

I'll drop the local and return the GetData call directly. The method's behaviour should not change. If GetData returns null, the caller gets null either way, because the empty table was already being overwritten. If GetData throws, the exception still propagates. The signature and the parameter handling stay as they are, so callers need no changes. There is no logic change to test beyond making sure existing tests that exercise this path still get the same DataTable back.